In the approval sync proxy method, the locals that build the "MAIN" table and its row carry a trailing "2" that suggests an earlier table or row exists when none does. The names should read plainly so the method is easier to follow and maintain.

Right now the method adds a table named "MAIN" to lInboundDataset. It gives that table an "RQName" column and one row holding ARQName, then calls InitOTGMain and FOTGMain.ApprovalSync with the dataset by ref. The locals are named lMainTable2 and lMainRow2, but nothing in this stretch pairs them with a first table or row. The suffix is just noise and makes a reader look for a counterpart. I'll rename them to lMainTable and lMainRow. Behaviour does not change: same table name, same column, same single row.

Before renaming, I need to check the rest of the method for an existing lMainTable or lMainRow declaration in an enclosing or sibling scope. C# rejects a local that shadows another in the same method, so a clash would stop the build. If one exists, the rename has to choose different names.

I'll leave the duplicate-"MAIN" comment and that code path as they are, because a fix there is a separate piece of work. A test should confirm the dataset passed to ApprovalSync still holds a "MAIN" table with one row whose "RQName" equals ARQName.